Several menu and shop scripts declare local variables that are assigned and never read. Examples are an unused ItemManager reference and an unused leftover-coin calculation in the consumable purchase UI. These dead locals clutter the code and trigger compiler warnings. They should be cleaned up without changing any behaviour.

In GUIConsumable, showBuyPropDialogue fetches ItemManager.Instance into a local that nothing in the method reads. addSomeProp computes currentLeftCoinNum from GameState.GetCurrencyCount(Currency.Coin) minus SkiGameManager.Instance.SessionCoinCount and never uses it either. The same pattern shows up elsewhere: needCoin in SuggestBuyProduct (for both the coin and gem branches), a redundant item_Product alias in ShopItemDetail, and a split declaration of isCanUse in MoreGameDetailButton. The fix is to delete these locals, or inline them where an alias only renames item. I keep the existing comment about picking the cheapest pack rather than one that covers the shortfall, because that is the actual behaviour.

The one risk is side effects from the removed right-hand sides. Instance getters and GetCurrencyCount probably just read state, but I should check that their getters don't lazily create singletons whose timing matters. No new tests are needed. Existing purchase-flow checks should behave the same, and the build should show fewer unused-variable warnings.